SpaceVehicle1 ships misbehave in several small ways. Leading a shot with the secondary weapon uses the plasma speed, so the aim point is wrong whenever the two projectiles fly at different speeds. The mining sound stutters while the beam is on instead of playing steadily. Ships are pushed off in odd directions near planets, asteroids and other ships, and the push is out of proportion to their mass. Spawned bolts and secondaries do not face the way they fly. I want aiming, mining audio, obstacle avoidance and projectile orientation to behave correctly, the same way the equivalent code behaves in SpaceVehicle, Turret and Weapon.

In the secondary fire branch, when secondaryAdvanced is on, the ship predicts where the target will be by dividing destDistance by plasmaSpeed. That is the primary bolt's speed. The secondary projectile has its own speed, secondarySpeed, so the travel time should be based on that. The fix is one identifier. The velocity-based futurePos calculation after it stays as it is.

The mining audio check runs every frame and calls audio.Play() whenever lineRenderer.enabled is true. Calling Play on a clip that is already playing restarts it, and that is why the sound stutters. The comment above the block already says the sound plays while the beam is on. Adding !audio.isPlaying to the condition makes the code do that: the clip starts once and keeps going. The stop branch for a disabled beam does not change.

The avoidance code has two geometry mistakes. thirdPoint is a direction vector scaled by localScale.x and avoidCalcRadius, so it is an offset from the ship, not a point in the world. Yet distVector is computed as closestPoint - thirdPoint, which mixes a world position with an offset. The push direction then depends on where the ship sits in the world. It should be closestPoint - transform.position - thirdPoint, meaning the vector from the ship to the obstacle, shortened by the hull offset. The ship branch also measures dist from closestPoint to thirdPoint. I'll measure it from transform.position, as the gravity branch already does. Otherwise the inverse-square force is meaningless.

The clamps are also inconsistent. The test compares force against maxAvoid*rigidbody.mass (or half of that), but when the cap applies, force is set to plain maxAvoid. For heavy ships the capped force is then far smaller than the threshold, and for light ships it is larger than the threshold. The capped value has to match the threshold it was tested against, so both branches multiply by rigidbody.mass. I keep the difference between asteroid and non-asteroid bodies. The 0.01 magnitude guard stays, and it still stops normalizing a near-zero vector when the ship is right at the bound.

For spawned projectiles, Quaternion.Euler(transform.forward) reads a unit direction as Euler angles in degrees, so the result is a tiny and arbitrary rotation. Quaternion.LookRotation(transform.forward) points the bolt along the ship's heading. This applies in both PrimaryFire and SecondaryFire. The same pattern is in Turret and Weapon. The velocity is set separately, so only the orientation changes, but that still matters for visuals and for collider alignment. SpaceVehicle has the same avoidance and audio bugs and needs the matching fixes. Weapon's target loop also needs tempDistance reset for each body.

For tests, one useful scenario is a ship with no thrust near a massive body off one axis, plus another ship close by on a second axis. It should pick up velocity away from both within a couple of frames, and that only happens if the direction uses transform.position. The capped force should scale with mass. A test for the secondary lead should aim differently when secondarySpeed differs from plasmaSpeed. For audio, a beam left on across frames should produce a single Play call, not a restart every frame. A spawned bolt's forward vector should match the ship's forward.